When a player drops a bomb and then walks away, the bomb disappears from the map grid, so the opponent's shots fly straight through the cell. The bomb should stay an obstacle that stops bullets until it goes off.

In proceedOutput I reset the player's current cell to Items.Walkable before doing anything else. That also wipes out a bomb the player placed in that cell on an earlier step. The bomb is still recorded in globals.bombY and globals.bombX, and the blast still happens later, but in the meantime groundMatrix no longer holds Items.Bomb there, so bullets pass through. Globals already tracks the bomb position, so I can use that here instead of adding per-player state. When the vacated cell matches that position, I restore Items.Bomb rather than Walkable. If the player drops a new bomb this step, the branch below writes Bomb over it anyway.

Because the old cell now keeps its Bomb value, DrawBombs could leave two Bomb cells in the grid. It should clear the previously recorded cell when it picks up the new one. The bombX sentinel of -1 before any bomb is placed should never match a real position, though that is worth confirming.

While I'm here, the random action pick uses a hard-coded upper bound of 5 for Random.Range. That should become rand.Length, so the choice always covers the whole array and stays in range.

The test should have Player1 leave a bomb and walk off it. Player2 then fires twice along that row, and I want exactly two bullet hits at the bomb's position, (1.0, -3.0, 0.0). After that, the bomb should still explode and kill Player1 as before.